The customer memo window names its note file from a customer field that the other memo code no longer uses. Customer memos should be saved and reloaded under the same customer identifier the pool memo code uses, so each customer's note stays consistent.

Today MemoForm builds its file name as "CM" plus PoolSettings.ActiveCustomer.CustomerNumber plus ".txt". It does this in two places: in FormClosing, where it writes the text, and in the load path, where it reads it back from Application.StartupPath, ResourceName31 and the file name. The pool memo form and the pool-switch code in MainForm are moving to ActiveCustomer.CustomerId. Probably the customer record now exposes its identifier under that name. Leaving CustomerNumber here would keep this form on a member the rest of the code has dropped, so it would either fail to build or name files after a different value.

I will switch both places to CustomerId together. If only one changed, the save and load names could differ, and a memo would be written to one file and looked for in another. I am not changing the save condition: text is still written only when it is not blank after trimming and MemoChanged is set. The comment says whitespace-only text leaves the old file as it was. Other uses of CustomerNumber across the project still need a look. A test should type a memo, close the form, reopen it and confirm the same text appears. It should also check that CM followed by the customer id and .txt is the file on disk.